Books kept in this storage cannot be read back in the format the user asks for. The stored file sits in the book's own row, and it may have been zipped when it was saved. Retrieval should load that content and hand it back unpacked when needed.

This storage class already has a helper, GetBookContent(BookInfo, Stream, string, IMimeType). It takes a content stream and a file name and checks them against MimeUtils.KnownArchiveFormats to decide whether unpacking is needed. What it lacks is the step that gets the bytes out of the database. The base class probably declares an abstract or virtual GetBookContent that takes a DbManager. So I override it: I query the BookInfo table by BookId and select only Text and FileName, so the row isn't fully materialized. I wrap Text in a MemoryStream and pass it, with the stored file name, to the existing helper.

I use First() rather than FirstOrDefault(). A missing row then throws, and callers probably translate that into a DatabaseException. Still to check: how a null Text behaves, because MemoryStream would throw on it. Tests should cover a plain fb2 row coming back as it is, and a zipped row asked for as fb2 coming back unpacked.